Google sign-in sometimes reports a result before it is actually filled in. The completion callback can mark sign-in as finished while the failure message or the ID token is still being written. Code checking for that flag then reads an empty or stale result. The result must only count as available once it is completely populated.

Right now OnAuthenticationFinishedSync sets mHasResult to true as its first statement. Only after that does it fill mResult: SetFail for the faulted and canceled cases, or it assigns idToken, email and calls SetSuccess. The task callback probably runs off the main thread. Something that polls mHasResult, likely an Update loop, can see true and consume mResult before SetFail or SetSuccess has run. The bool is also plain, so writes may not become visible across threads in order.

I'll set the flag last on each exit path: after SetFail in the faulted branch, after SetFail in the canceled branch, and after SetSuccess at the end. I'll also mark the field volatile so the write is ordered after the result writes. A lock would work, but for a single publish flag that is heavier than needed.

The reader should probably reset the flag only after copying the result; that side still needs a look. A test should finish each of the three paths and check that mResult is already populated whenever mHasResult reads true.